In the till movement tests, the repique and extra-change ("troco") tests each end with the same block. The block answers every question Yes, runs the save, and checks that it stops at the licence re-read ("Arquivo de licença não foi encontrado!") and never reaches "Operação concluída com sucesso!". The copies can drift apart, and they make the tests harder to read. I want that expectation written once and used by each save that needs it. The tests' meaning and failure output must stay exactly as they are. This matches the tidying under way in the other special-screen test classes.

Today `GravaRepique` and `GravaTroco` are each checked first with a refusing answer, then with a `RespondeMensagens(DialogResult.Yes)` block. Inside that block the test calls the save, asserts the licence message appeared, and asserts the success message did not. Both use `sim.ToString` as the failure detail. After the block, each test makes its own checks: the form is still enabled, and `Linhas` finds no row in `gw_controle_repique` or `gw_troco_extra`. The troco test also checks that the opening's troco is still 50. The two confirm blocks match word for word, and only the method called differs.

I will pull that block into a private shared helper in this test class. It takes the save as an `Action`, and each test passes `AddressOf form.GravaRepique` or `AddressOf form.GravaTroco`. The helper keeps the `Using` around the call, so the responder is disposed before the test goes on to its form and table checks, in the same order as now. I keep it local rather than moving it into the shared `AmbienteEspeciais` helpers, as the other test classes are doing. It is written in terms of this class's save flow. Unless another class turns out to assert the same pair of messages, a local helper is simpler. The first check in each test, the one that inspects the confirmation question, stays inline because it differs per test. The withdrawal test's summary also says its confirmed save stops at the till's values. I still need to look at whether its tail has the same shape and can use the helper too.

No product code changes, so the tests should pin down exactly what they did before. With the confirmation answered Yes, each save still shows the licence message and no success message, and the failure text still carries everything the responder recorded. Afterwards the form is still enabled and nothing is written. Running the class after the refactor should show both tests behaving as they did.